The view registry cannot create a fresh, empty factor screen for any document type. Menu entries for a new sale, purchase, sales return, purchase return and order cannot open a blank invoice, so users cannot start these documents from the navigation.

The dictionary keyed by ViewId maps each view to a factory lambda, such as SettingViewModel, ChangePasswordViewModel and BackupRestoreViewModel. It has no entries for starting new documents, so ViewId.NewFactorForoosh, NewFactorKharid, NewBargashtAzForoosh, NewOdatKharid and NewSefaresh have nothing to resolve to. I am adding one entry per ID. Each builds a KharidForoosh.FactorViewModel from a new Asnad whose NoeSanad is set to Foroosh, Kharid, BargashtAzForoosh, OdatKharid or Sefaresh. I am reusing the one factor view model and varying only the document type, instead of writing a view model per kind. The type difference probably lives inside FactorViewModel already.

Each lambda builds a new Asnad, so every open gets its own blank document and no instance is shared. I still need to check that these ViewId members exist in the enum and that FactorViewModel accepts an Asnad in its constructor. A test should open each ID and assert that the resulting view model is a FactorViewModel whose document has the matching NoeSanad.